Several session tests build their own egg progress tracker, and some hand-assemble a power cut lantern, instead of using what the started lab session provides. The tests should run against the lab's own objects, so they match the real game.

Two menu tests, the one using the agitation gauge and a joining viewer and the one typing "debugslot" after F7, create a GameObject "Egg" with an EggProgress after HostSession.Start, StockTools and one other object. The lab session is meant to supply egg progress itself. If it does, these tests would end up with a second EggProgress. Depending on how that component registers itself, that could be a duplicate instance or a clash, and the tests would no longer check what a real session does. I also need to confirm that the started session really creates EggProgress before I drop these lines.

The same cleanup runs through the hazard and crisis tests. There the hand-built lantern prefabs and ShopItemData wiring go in favour of the scene's lantern, so I keep the menu tests consistent and don't replace the tracker with some other stub. The menu tests should still pass unchanged. That shows the menus work with the session-provided egg progress.